The UI tree dump prints each sprite's name but says nothing about how far it is filled. Fill-based widgets, like the lobby's daily-mission progress pips, look the same in the printout whether empty, partial or complete. The dump should show a sprite's fill amount when it is less than full, so tests and debugging can see progress state.

Print walks active transforms and appends a line per node. The line carries the name, then each UILabel's text, then each UISprite's spriteName, then each UISlider's value to two decimals in invariant culture. UISlider progress already shows up. A UISprite used as a filled bar or pip does not, because only its name is written. So the new daily-mission pips in the lobby, which are probably fill-driven sprites, give no clue in a dump whether a mission has advanced.

I'll append " fill" and the fillAmount after the sprite name only when fillAmount is below 1. Ordinary sprites presumably sit at the default of 1, and this keeps their output unchanged, so existing dumps don't gain noise on every icon. Formatting matches the slider: "0.00" with InvariantCulture, so locales don't produce commas. An empty pip shows "fill 0.00", and a full one shows nothing extra. A test should pin that a partly filled sprite prints its fill and a full one prints just its name.